The import-indicator wizard, both its settings slide and its CSV-reading slide, still refers to the breadth indicator as Indicators.MarketProfile_Breadth. The indicator enum now calls it TASBreadth, so the wizard no longer lines up with the domain types. The wizard should select, read and replace TAS breadth data under the current name, keeping the same behaviour and the same user-facing label.

This slide's ReadDataCsv switches on the indicator type and only calls ReadBreadthCsv for MarketProfile_Breadth. After the CSV is read, ReadBreadthCsv walks every OHLCEntry in the instrument's MainTFData and collects keys whose indicator Type equals MarketProfile_Breadth so those indicators can be removed. The same constant appears in the settings slide: in the combo box Tag, in the OnSelectionChanged switch that calls SetViewBreadth, and in the switch that calls ReadBreadthCsv on Slide2. The domain enum now uses TASBreadth. That matches other renames in this pass, such as TradeSides.Long and TradeStates.Open, so I'm renaming rather than adding an alias.

Every site has to change together. If one is missed, the selected type falls through a switch and does nothing, or stale breadth indicators never get filtered out. The combo text "TAS MarketProfileBreadth" stays as it is. Comments that mention the old name get updated as well. A test should import a breadth CSV into an instrument that already has breadth indicators, then check that Finish becomes enabled and that no bar keeps an old TASBreadth entry.